The hero picker in the design editor tools, and the hero and power-up lock checks in the config tools, call LevelBuilder conversion helpers under their old names. Those helpers now go by HeroCharacterHANToMireNix and PowerUpHANToMireNix, so the editor tools need to call the current names. That keeps the project building and the lock and unlock behaviour for heroes and power-ups working as before.

PPEditorToolsDesign turns a hero item's value into a HAN.HeroType by parsing it with uint.Parse and casting. It then maps that to a CharacterName through LevelBuilder.HeroCharacterHANToGrumpyFace, because Unlocks tracks heroes by CharacterName. This happens in two places. UpdateMenuHeroes uses it to hide an item's lock when the hero is unlocked. HeroItemSelected uses it to decide whether to call SetStartingCharacter and then UpdateToolsDisplay. The helper has been renamed to HeroCharacterHANToMireNix, so both call sites have to follow the new name. The mapping itself is not changing.

I'll change only the method name at those two call sites and the doc comment that mentions it. I'll leave the local variable targetHeroGrumpyFace as it is. Renaming it is cosmetic and would widen the edit for no benefit. PPEditorToolsConfig needs the same fix for both helpers, HeroCharacterHANToMireNix and PowerUpHANToMireNix. Any other caller of the old names probably needs a search, since one that is missed breaks compilation. Parsing behaviour stays the same: a negative or non-numeric value still throws, and I won't change that here. The check that matters is that the project compiles, and that an unlocked hero still shows without its lock and can still be chosen as the starting character.